Copying a directory tree sometimes writes files and folders to the wrong place. If the source directory's path text shows up again deeper inside a file or subfolder path, that later occurrence gets rewritten too. Each copied item should land at the same relative location under the destination.

The recursive copy walks every file and every directory under sourceDirName with SearchOption.AllDirectories. It builds each destination path by calling string.Replace(sourceDirName, destinationDirName) on the full source path. Replace swaps every occurrence, not just the leading one. So a nested folder whose path contains the source path text again, for example a source of "C:\a" with a child "C:\a\b\C:\a"-like segment or a repeated name, gets mangled. Replace is also case-sensitive, so if GetFiles returns the prefix with different casing, nothing matches and the file would be copied onto itself.

Every enumerated path starts with the source root, so I'll drop Replace and build the destination as destinationDirName plus sourceFileName.Substring(sourceDirName.Length). The directory loop needs the same fix. This relies on the enumerated paths beginning with sourceDirName exactly as passed. A trailing separator on one root but not the other could probably double or drop a slash, and that still needs a look. A test should copy a tree whose subfolder name repeats the source root's name and check the relative layout.